Early-return trace messages in the log contain hardcoded "(line N)" text, and those numbers are already wrong. In Plugin.Update, for example, it says line 72 for a return at line 80. These stale numbers mislead anyone reading the logs. The messages should describe the return without quoting line numbers.

In Plugin.Update, when ModSettings.On is false and RuleLog.IsOn() is true, the code logs through ModLog.Every under the key "Plugin.Update:72". The message reads "returns (line 72) - when !ModSettings.On" and then the method returns, so the hotkey and gamepad stay inert. That return no longer sits near line 72, so the text in parentheses is false. The same "(line N)" pattern appears in other files, including ContainerHoverPatch, ChestDecorUI, ColorsPage and CatalogDump, and every one will drift again whenever code moves. The fix is to drop the parenthetical from each message and keep the function name, the condition and the input values. Those still say which function returned, though in ContainerHoverPatch.Postfix and ShowFor several returns emit the same text.

I could renumber the text to match the current lines instead, but it would go stale again on the next edit. I am leaving the ModLog.Every keys such as "Plugin.Update:72" alone. They probably only serve as throttle identifiers, so changing them buys nothing and could change throttling. Nothing about control flow changes. A test only needs to confirm that the emitted text no longer contains "(line".